In the stage 7 routine that walks the slot table, the base address is computed 16 bytes short of 0x80027590, the address the code's own comment gives. The loop then steps through misaligned entries. It should start exactly at the documented table base so every 24-byte slot is read correctly.

Just before the loop, V0 holds 0x80020000. The comment says adding 0x7590 gives the slot table base, 0x80027590. The code instead adds 30080, which is 0x7580, so S0 and the copy in S4 point 16 bytes before the table. S4 is meant to stay fixed at the base while S0 advances 24 bytes per pass. With the wrong base, every slot the loop visits is probably misaligned: fields come from the tail of the previous entry, and the first pass reads memory before the table. The fix is to use 30096, which is 0x7590, to match the comment.

The PGXP tracking call PgxpCpu.Addi has to get the same immediate. If it doesn't, the shadow register state drifts from the real value in S0. The following Move into S4 needs no change because it copies S0. A test should check that S0 and S4 equal 0x80027590 on loop entry and that the first slot read matches the table's first entry.